Several definition screens (customer agreements, customer commitments, free-product cost definitions, salesperson targets) title their records and fill lookups with bare codes such as Musteri_kodu, MarkaKodu and PlasiyerKodu. Users must know the codes by heart to tell records apart. Each record should instead be captioned by its related customer, brand or salesperson object, so titles and references are readable. The collection report and customer points tracking screens need the same fix.

Today each of these classes names a raw code column in XafDefaultProperty. XAF uses that member for the detail view caption, lookup text and references to the object elsewhere, so users see something like a customer code rather than a customer. The summary comments say Musteri is kept only as a code in Musteri_kodu, with no foreign key, because Musteri maps to a read-only view. So the readable object is probably reached through a property that resolves the code, not through the stored column. I am pointing the default property at Musteri, Marka and Plasiyer rather than adding a second display-only string property. The related objects probably already carry their own default property, so XAF can show them by name and I don't duplicate formatting.

I still need to check that each class exposes a property with exactly that name. Otherwise the model won't find the member and the caption breaks. If those properties are non-persistent lookups resolved from the code, then a code with no matching row in the view gives an empty caption, and search or sort on the default property in list views may not work as well as it did on the stored string. That needs a look. The same switch applies to the collection report and customer points classes, which use Musteri_Kodu. A test should open a record of each class and check that the caption shows the related object, not the code. It should also check that a record with an unmatched or empty code still opens.